Removing a link from a report in the manager view can crash with a null reference. This happens when a program link is removed while no program row is selected, or when a group link is removed while no report is selected. Removal should simply do nothing in these cases and leave the data untouched.

The unlink method returns early if `type` is null. After that, the `ProgramUIModel` branch checks only `SelectedReport`, but its lookup predicate also reads `SelectedProgram.ProgramID`. The `GroupUIModel` branch checks only `SelectedGroup`, but its predicate reads `SelectedReport.ReportID`. In both branches the selection that goes unchecked gets dereferenced inside the `GetModel` lambda. So if that selection is null, the method throws instead of quietly skipping. I'm adding the missing null check to each branch's condition. That matches the existing guard style, where each branch already tests one selection inline, and it keeps the no-op behaviour consistent with the `report == null` early return that follows. A separate early return for every selection at the top would be wrong, because each branch needs a different set of selections.

The edge cases are a null `SelectedProgram` with a report selected, and a null `SelectedReport` with a group selected. Each should now fall through without deleting anything or calling `AppManager.NotifyDataChanged`. The comments above each branch also need rewording so they describe both checks. Tests should cover two things: with each selection missing in turn, the method throws nothing and deletes nothing; when all selections are present, the matching `ProgramReport` or `GroupReport` is still deleted and change notification still fires.